In the VAAPI video filter pipeline, the two optional tone-mapping filters are held in locals called tonemapFilter and tonemapFilter2. From the names alone you cannot tell which is the OpenCL variant and which is the native VAAPI one. The difference matters because only the OpenCL path maps frames out of VAAPI and sets hwToneMappingApplied, so mixing them up would break the later hardware mapping. I want the variables renamed so each one says which tone-mapping backend it holds. Filter output and behaviour must stay exactly the same.

Right now the block declares transposeFilter, scaleVaapiFilter, and two tone-mapping locals: tonemapFilter of type tonemap_opencl? and tonemapFilter2 of type tonemap_vaapi?. Which one gets filled depends on vaapi.VaapiToneMapVariant. The OpenCL branch sets format, tonemap, desat and param. The Native branch sets format plus bt709 primaries, transfer and matrix as strings. After that, a null check on both decides whether scale_vaapi handles the format change. Further down, each non-null filter is appended, and only the OpenCL one comes after the hwmap to opencl and sets hwToneMappingApplied.

The trouble is the naming. The "2" suffix says nothing. Since the two variables are handled differently later on, one leaving VAAPI and one not, a reader or future editor can easily attach the wrong one to the hwmap sequence or the mapping flag. The comments near the append sites already have to explain which is which, and that is a sign the names aren't doing their job.

I'll rename them to openClTonemapFilter and vaapiTonemapFilter, matching their types tonemap_opencl and tonemap_vaapi. I considered merging them into one variable with a shared base type. I rejected that because the two get different properties, with typed enums on one side and strings on the other, and the append logic branches on which one exists. A single variable would need type checks that hide the difference rather than making it clear. I also considered leaving the names alone and adding comments, but comments are already there, and names reach every use site where a comment doesn't.

Every use has to change together: the declarations, the property assignments in both branches, the combined null check that guards scale_vaapi creation, the null check and Append for the OpenCL filter next to the hwmap and hwToneMappingApplied, and the null check and Append for the VAAPI filter. The variables are local to this block, so nothing outside should be affected. If any other part of the same method refers to the old names, it would fail to compile, which makes any missed spot easy to find. The nearby comment "tonemap_vaapi does not leave VAAPI" still reads correctly after the rename.

There are no new edge cases, because control flow doesn't change. Both variables still start as null. At most one is assigned, since the branches are an if/else-if on the variant. When neither is assigned, the scale_vaapi fallback runs as before. Append order stays the same: scale_vaapi, then the OpenCL path with its hwmap steps, then the native VAAPI filter.

Existing tests that build VAAPI filter graphs should pass without changes. If coverage is thin, a test should lock down the generated filter strings for three cases: the OpenCL tone-map variant, including that the opencl hwmap comes before tonemap_opencl and that hwToneMappingApplied ends up true; the Native variant, producing tonemap_vaapi with bt709 settings and no hwmap; and no tone-mapping, where scale_vaapi carries the output format. The output should match what the code produces today, character for character.